Tidy up small pieces of code that park a value in a local variable only to return it or pass it straight on. The JSON read helper in Format and a few of its callers are an example. The aim is shorter, clearer code with exactly the same behaviour, including the same error on empty JSON.

Format.Read currently has a block body. It deserializes into a local `x`, throws InvalidDataException("Empty JSON.") through the null-coalescing operator when the result is null, and then returns `x`. The local adds nothing. The throw expression already sits inside the coalesce, so an expression-bodied member carries the same semantics: a non-null value is returned, and null still raises the same exception with the same message. I'm collapsing it to match the one-line style of Hash and Serialize right above it, rather than, for example, adding a separate null check.

The same cleanup fits the callers I'm touching alongside it. The launcher self-update code passes File.ReadAllBytes and Format.Serialize results inline. The news panel passes Featured directly. HttpPatchSource declares `done` at its first real assignment from file.Length instead of initialising it to zero first. None of these should change behaviour. An existing or quick test should still confirm that Read throws InvalidDataException on a JSON "null" payload and round-trips a serialized object.